Clicking the sign tool button on the user picture box before a root folder has been chosen can throw, because the sign tool's launch path reads the root path outside its error handling. Clicking it in that state should be handled like any other launch failure rather than crashing the client, and a regression test should guard this.

The sign tool click handler joins the configured SignToolRelativePath onto Application.StartupPath and, if that file exists, builds a DirectoryInfo from GlobalResources.RootPath. It does this before entering the try block that builds the SignToolParameters arguments. With no root folder set the root path is probably empty, and constructing DirectoryInfo on an empty string throws, so nothing catches it. The simplest fix is to move that construction inside the existing try, so the present failure handling there takes it and no separate empty-root check has to be added.

The test has to reach that branch, which means File.Exists must be true. So I point SignToolRelativePath at the sign tool executable next to the tests, by full path, since Mono allows AppSettings to be written in place, and I assert the file exists. Then I blank the private static rootPath field on GlobalResources through reflection, click OnUserPicBoxSignToolClick on the main form on the UI thread, and put the saved root back in a finally block. The test should fail if the click throws.